The MonoBehaviour-based FiniteStateMachine keeps its own copy of the state machine logic inside FSMObject, duplicating the generic FSM object in the core library. The duplication should go, with FSMObject built on the core machine. Today that is not possible. The core machine always reads Unity's Time.time, but FSMObject callers pass their own clock to ChangeState and Exec. The core machine also runs a state's exit handler before State switches, while FSMObject's exit handlers rely on State already showing the new state, so they can tell where the machine is going. Both must be supported without changing FSMObject's observable behaviour.

Right now the State setter on Object<T, S> does everything in one step. It reads Time.time, runs the old state's onExit while state still holds the old value, assigns the new value, sets hasState, and then runs onEnter. Update also reads Time.time directly. So there is no way to drive the machine from another clock. An exit handler also cannot learn the destination, because State is still the old value when it runs. FSMObject does both of these things differently. It takes the time as an argument, and it switches first, then calls exit, then calls enter.

I'll move the setter's logic into a public ChangeState(S, float) that takes the time. The State setter becomes a thin wrapper that passes Time.time. In the same way, Update calls a new Exec(float). Keeping the names ChangeState and Exec means FSMObject's callers compile unchanged once FSMObject derives from Object<FSMObject, int>. I am adopting FSMObject's ordering in the core: look up the old handlers first, assign the new state, then call the old onExit and the new onEnter. I considered keeping the old order and giving only FSMObject the new one, for example with a flag. That would keep two behaviours alive, which is what this work is meant to remove. Callers of the generic machine that read State inside an exit handler will now see the new state, so those handlers still need a look.

There are some edge cases. On the first switch, hasState is false, so no exit runs even if the initial state value happens to match a registered key. FSMObject still sets state to int.MinValue in its constructor so that State reads as before. That needs state to be reachable from a derived class, which I should confirm. Re-setting the current state still exits and re-enters it. A state with no registered handlers is still switched to silently. Exec does nothing before the first switch.

Tests should pin down several things. They should check that State equals the new state during both exit and enter, and that exit runs before enter. They should check that the time passed to ChangeState and Exec reaches every handler unchanged. They should cover no exit on the first switch, exit then enter when re-setting the same state, and a silent switch into a state with no handlers.